In the accounting screens, the lists returned by the `USP_..._CONSULTA` lookups go into local variables with cryptic names: `lc1`, `len`, `iRetorno`, `obe`, `dt`. `dt` is not even a table, and `len` looks like a length. A reader has to find the declaration to learn what each one holds. That slows review of the account, cost-centre, journal-entry and current-account validation code.

Please rename these locals so each name says which records the list holds, using the same style in every screen. Nothing the user sees or the screens do should change.

In the expense grid, two validation handlers look up a typed value. The account handler calls `ocapa.USP_TPLANCONTABLE_CONSULTA` and stores the result in `lc1`. If `ocapa.SqlError` is empty and more than one row comes back, it restores `j_mcd_cuenta` and opens the help dialog. Otherwise, if at least one row comes back, it writes `plc_cuenta` and `plc_descripcion` into the `mcd_cuenta` and `mcd_dcuenta` cells, and if none come back it restores the previous account. The cost-centre handler calls `USP_TCENTROCOSTO_CONSULTA` into `len`. On a hit it fills `mcd_idcosto`, `mcd_ccosto` and `gasto_mcd_dcosto` from the first row, and on a miss it falls back to `j_mcd_ccosto`. The logic works. The names are the problem: `lc1` says nothing, and `len` reads like a count, not a list of cost centres.

The other screens have the same issue. There is `iRetorno` for journal entries and for accounts, `obe` for the start and end ledger accounts, and `dt` for accounts and for current-account records. `dt` suggests a DataTable when it is a typed `List<...>`. Each screen picked its own name, so the same pattern looks different wherever it appears.

I'll use a `lst` prefix followed by the plural of what the list holds: `lstCuentas` for chart-of-accounts results, `lstCentrosCosto` for cost centres, `lstAsientos` for journal entries, `lstCtaCte` for current accounts. The nearby code already uses type prefixes such as `_strToFind` and `lStrCuentaDigitada`, so a prefixed, descriptive name fits in. Using the same `lstCuentas` in every screen that calls `USP_TPLANCONTABLE_CONSULTA` means a reader sees the same name for the same kind of result.

I could go further. I could switch to `var`, or pull the repeated `dgvGastos.Rows[dgvGastos.CurrentRow.Index].Cells[...]` chain into a helper. But that mixes a behaviour-neutral rename with structural edits and makes the review harder. I'll limit this to renaming the locals and their uses. Declarations, arguments, the `SqlError` checks, the `Count > 1` / `Count > 0` / `Count == 1` comparisons and the first-row field reads stay exactly as they are.

The main risk is scope. C# rejects a local whose name matches another local in an enclosing or overlapping scope. In the account handler the variable lives at method level and is used across two separate `if (ocapa.SqlError.Length == 0)` blocks, so `lstCuentas` must not already be declared anywhere in that method. `lstCentrosCosto` sits inside an `else` branch, so I need to check that nothing in the enclosing method uses that name. The same check applies in each other file. This matters most where a file has two lookups, like the `dt` used for accounts and then for current accounts in separate methods. I also need to catch every use, including the indexed reads like `[0].plc_imputable` and `[0].tas_codigo`, and the assignment to `j_trrc_codasiento`. A missed one would still compile if some field shared the old name, so I'll search for each old name rather than rely on the build alone. The nearby comments talk about behaviour, not the variable names, so they need no edits.

A test should show that nothing changed. The solution must build cleanly. Then, for each affected field, an unknown code should restore the previous value, a single match should fill the code and description, and several matches should open the help dialog with the typed text. The results should match what happens before the rename.